This property-modification validator no longer builds after the property types were reorganized in other files. The value type now sits directly in the data namespace, and the parent's current data is exposed differently. The file needs to compile again with its validation results unchanged.

The method returns kInvalidInput when propertyModified.Value equals a null cast to Jalranix.BrxData.BrxProperties.BrxPropertyValue. It later reads parent.CurrentData into a local typed as BrxPropertiesContextData and then returns kOk. The property types were moved elsewhere in the project. BrxPropertyValue now lives in Jalranix.BrxData, and CurrentData now probably returns the BrxIDataProperties interface from Jalranix.BrxData.BrxProperties rather than the concrete context class. Both references no longer resolve. The file also needs a using for Jalranix.BrxDataManagers, probably because some type it refers to moved there. Whether that namespace exists, and what in this file needs it, still needs a look.

I am only fixing names and types here, not logic. The cast keeps its fully qualified form so that the == operator overload on the value type is still chosen. propertyData stays unused, and nothing else about its use changes. A test should confirm that a null Value still yields kInvalidInput and that a valid modification still yields kOk.